The OnGUI layout code in our UI scripts is hard to read and adjust. Every Rect argument is wrapped in explicit float casts, and font sizes divide by hex literals such as 0x64 instead of plain numbers. Tuning a position or font size means first working out what each expression really computes. I want these expressions written plainly, in ordinary decimal, with every element landing at exactly the same pixel position and size as it does now.

In `info()`, the label and button font sizes are set to (Screen.width + Screen.height) / 0x64, which is just 100. The comment above that line already says 100. The Rect arguments for the background texture, the text label and the accept button are all wrapped in (float) casts. None of those casts change anything. Rect takes floats, so an int result converts on its own. Where one operand is already a float literal, such as Screen.height / 2.4f, the int is promoted before the division anyway. So the casts only hide the arithmetic.

The trap is integer division. Expressions like Screen.width / 2 - Screen.width / 6 are computed in int and only then converted. Screen.width / 2 inside the button's x is also int division, and so is Screen.height / 15. I must keep those as int divisions and not turn them into float literals like 2f. Doing that would move elements by a fraction of a pixel on odd resolutions. So I only strip the casts and swap 0x64 for 100. I don't touch the division forms, and the layout stays identical.

The same cleanup belongs in message, messageT, messageS, pause_menu, select_character and end6, where 0x5a becomes 90. A check should compare the computed Rects and font sizes before and after at a couple of resolutions, including odd widths. At 1920x1080 the font size should still be 30, as the comment states.